In the sale screen's per-item tax dialog, the IPI base box should start from the item's own IPI base, not another base. An ST rate the user types should be kept when they confirm. We need a test that pins both down, so neither regresses unnoticed.

Frm_DigImpostoProduto takes a connection and a CL_Movest and exposes the edited item as movest after btnConfirma_Click. The item carries two bases, mov_base for ICMS and mov_basei for IPI. An easy slip is to fill the IPI base box from mov_base, or to let the confirm handler recompute or skip the base, so the IPI base comes back wrong. A second risk is that the ST rate typed in txtAliqST never reaches mov_aliqst on confirm. I still need to read the form to see how it behaves today. Either way, the test is what keeps both points fixed.

I am adding a case to the existing test class and reusing its helpers. digita types into a named control, chama invokes the private handler, and tela collects any messages shown. I give the two bases different values, 100 and 80, with IPI rate 10 and IPI value 8. Those IPI figures agree with the 80 base, so nothing should prompt a recalculation, and a mix-up between the bases shows as 100. The test types 12 as the ST rate, then confirms. It asserts that no message appears, that mov_basei stays 80, and that mov_aliqst is 12.